The downloader mishandles failures. When the result data is null, the error check dereferences it anyway and throws instead of reporting "no data", and later checks overwrite earlier reasons. When a request without a time stamp gives up, only its own callback hears about it. Other callers waiting on the same URL never get an answer, and the URL stays marked as in progress. All waiters should receive the failure.

The error-reason check runs a series of independent ifs. When data is null it sets NO_DATA and then reads data.www, which throws. When param is null it sets PARAM_NULL and then reads param.isAssetBundle, which also throws. Even with no exception, the last failing check wins. Chaining the checks with else-if fixes both problems: the first failure decides the code, and every later check only runs once the earlier objects are known to be non-null. The asset-bundle branch keeps its inner test. A test should pass null data and null param and expect NO_DATA and PARAM_NULL, with no exception.

In the give-up path for requests without a time stamp, only that.current.act receives mFa. Other entries in mAccessParamList with the same URL are probably waiting for this one download, and they are left waiting. mAccessList probably still holds the URL, so a later request for it could be treated as already pending.

I will capture the URL first and call act(mFa) on every matching param. Then I remove those params and drop the URL from mAccessList, before setting READY. Each of those callbacks gets the failed access, so each must check the result itself, as the existing comment already says. A test should queue two requests for one URL, fail the download, and expect both callbacks to fire and a fresh request to start a new download.